In the video results popup, the playback path is declared as null and then assigned separately on the next statement, with a comment in between. This is needless noise that makes the method harder to read. The path should be built in a single, clearly initialized declaration, with behavior unchanged.

In VideoResultsPopup, the method that starts playback declares finalPathWithExtension as null and then immediately overwrites it with a string.Format built from Application.persistentDataPath, a "Movies" folder, and VideoRecorderController's VideoName and VideoExt. The null initialization is never read. Nothing between the declaration and the assignment uses it, since only a comment sits there. So the two-step form is pure clutter and briefly suggests the variable could be null when it never is.

I'll fold it into one declaration with its initializer and keep the comment above it, because the comment explains that this is the same file the recorder deletes on save or discard, and that still matters. The early return above and the StartCoroutine(PlayStreamingVideo(...)) call after stay as they are, so the resulting path string is identical. There is no behavior to test beyond confirming that the formatted path passed to PlayStreamingVideo is unchanged.